In the enquiry requirement edit form, a detail line picked while one requirement is current stays in effect after the user moves to a different requirement. "New quote" then quietly uses a line that belongs to the wrong requirement. Also, a requirement whose edit count was never set (it is NULL in the database) does not save cleanly from this form. A picked line should apply only to the requirement it was picked on. On a requirement with no line picked, "New quote" should ask the user to pick one. A requirement with no edit count yet should save, its count should become 1, and the picked line should still be shown after the save.

The edit form keeps the chosen detail line in one place: the `m_edt_LanhyqDtl` text box, which `eeFrm_EventSelectLanhyqDtl` fills. Nothing seems to tie that choice to the requirement row that was current when it was made. When `m_Source` moves to another requirement, the old line is probably still there, and `m_BtnItem_Newquote_ItemClick` opens a quote from it. The save path probably increments `int_Jilxgcs` without handling NULL, so a row that was never counted fails or throws. I still need to check exactly where each of these happens in the form before I change it.

I want the selection to be tied to the requirement it was made on, not to be cleared on every position change. That is because a save also refreshes the form, and the user expects a line they just picked on this requirement to survive the save. A blanket reset on refresh or rebind would break that. So the check has to be whether the current row is the one the line was picked for. When the count is NULL it should be read as zero, so the first save stores 1.

The test builds a fresh requirement, T-3104, with a NULL `int_Jilxgcs`, and always deletes it in a `finally` block so other tests are not affected. It opens the list on 3004 and opens the edit form. It picks line 3005 there, then moves `m_Source` to T-3104 and checks that the current row really is T-3104. It then pins down that "New quote" shows exactly one message, the `STR_Ship_Common_SelectLanhyqzID` text, and does not open a quote built from 3005. If a quote dialog does open, its dataset changes are rejected so nothing leaks.

Next the test picks 3105 on T-3104 and edits `str_KChanpm`, so there is a real change to save. It then clicks save and expects no messages. It checks that the stored count is 1 and that the line box still reads 3105. Covering both the stale-selection case and the survives-save case in one test guards against the obvious over-fix of clearing the selection too eagerly. Using a NULL count on the same row also covers the first-save edge case without a second fixture.